The POU editor's main view refers to platform enum values that the platform interfaces it is written against probably do not define. This covers the docking position, the splitter state, the code-indicator state and the localization category, so the editor likely cannot build. Each reference should use the value the platform actually exposes. The editor should then behave as it is meant to. The caption should be localized as an object name. Online instance data should be cleared when the object is flagged as unused. Splitter minimize and restore should round-trip correctly.

The view class reads and writes several platform enums. The caption getter takes the meta-object stub's Name and, when a localization manager is present and localization is active, passes it to GetLocalization with LocalizationContent.Plaintext. Two DefaultDockingPosition-style getters return DockingPosition.Float. The online-state setter clears InstancePath and OnlineApplication when the code indicator service reports CodeIndicatorState.IntendedRemoval. The splitter property maps Panel1Minimized, Panel2Minimized and the restored case to FirstPanelInvisible, SecondPanelInvisible and Normal, and the setter switches on those same three. None of these member names probably match what the platform enums define, so I need to move each reference to the real member.

For each one I pick the member with the intended meaning, not just whatever compiles. The caption is an object name, so LocalizationContent.Names is the right category rather than any plain-text bucket. Floating replaces Float one for one. For the code indicator, the branch exists to drop online instance data for objects that are not in use, which fits CodeIndicatorState.Unused. The splitter getter and setter must stay symmetric: Pane1Minimized, Pane2Minimized and Restored in both places. Otherwise a stored state would not come back the same way it was saved.

The same splitter enum is used elsewhere. The code that restores stored splitter parameters passes MovableSplitterPosition.MoveToBorder as its fallback with a 0.3 share. It should pass Restored, so the default with no stored value is simply both panes visible. The diff-viewer code calls POUEditor.APEnvironment with a qualified name and imports a MultipleProjects namespace that is probably unneeded. It can use the unqualified APEnvironment, which I am writing as a static class backed by a lazily built DependencyBag. Any other files still using the old enum names need a look too.

Tests should pin down three things. First, setting the splitter position to each value and reading it back returns the same value. Second, an object whose indicator state is Unused ends up with a null InstancePath and an empty OnlineApplication. Third, with localization off or no manager present, the caption equals the raw stub name.